The EtherNetIPTool constructors name their local chooser dialog ChoiceForm_show. That name mixes casing styles and reads like an action, not a form. As part of a wider naming tidy-up, local names here should follow normal C# camelCase without changing behavior.

Each EtherNetIPTool constructor does the same thing. The Modbus overload and the XNet overload both create a ChoiceModelForm, show it modally with ShowDialog, then Dispose it. Because ShowDialog blocks, the constructor returns only once the dialog closes. The local is called ChoiceForm_show in both places. That name breaks the camelCase convention for locals and hints at a verb, so I rename it to choiceForm in both overloads and keep the statements and their order exactly as they are. I could also wrap the form in a using block. I'm not doing that because the goal here is naming only, and the existing Dispose call already releases the form.

This is a rename inside method scope, so no callers or other files depend on it. The same tidy-up elsewhere also renames MasterConfigForm's fm field to addEdsForm, which is why the tests that reach into master.fm need updating. For this file, I only need to confirm it compiles and that both constructors still show the chooser once and then dispose it.